In the two-list form, the left list's group box is wider than it needs to be, and it probably claims the window edge ahead of the shared button row, which then does not run across the full form. The left list should be narrower and the buttons should keep their usual place.

The `TwoListForm` constructor adds the second list through `AddMain`. It then builds the first list's `GroupBox`, docked left at width 200, and adds it to `Controls` after the base form has already placed `m_buttonPanel`. WinForms lays out docked controls by z-order, and a control added later sits behind the ones already there. So the new left box is probably docked before the button panel and takes the whole height of that edge, squeezing the buttons into the remaining area.

I could rebuild the form so that controls are added in the right order. Calling `m_buttonPanel.SendToBack()` right after adding the left box is simpler and leaves the base class alone. I also narrow the box to 140, which gives the main list more room. The check is a manual look at the form: the button row should span the whole window under both lists, and the arrow buttons should still be disabled when `readOnly` is set.